A few methods in this form keep temporary variables that are used exactly once. The code list from Common.BuildCodeList is stored in a local and then returned, and a property's type is held in a local before ToString is called. These should be tidied so the code reads more directly. Behaviour must not change.

Right now the method that builds the source value codes reads the selected DatabaseTable and column name, calls Common.BuildCodeList, stores the result in a codes dictionary, and returns it on the next line. In the property loop, when p.Name matches columnName, the code copies p.PropertyType into a local System.Type t only to call ToString on it. Neither local does anything. I'll return the BuildCodeList result directly and assign p.PropertyType.ToString() to dataType in place. The declare-then-assign pattern around GetTargetValueCodes elsewhere gets the same cleanup, folding it into one initialised declaration.

This keeps the same calls in the same order, so there are no new edge cases. A null PropertyType or a null result from BuildCodeList behaves exactly as before. No signatures change, so callers need no update. Existing tests of code-list loading and data-type lookup should pass unchanged. A test would only need to confirm that the returned dictionary and the dataType string are identical.